When the business query configuration loads, several config blocks build their SQL with the wrong exclusion list. The main-table query block defaults to the detail object's list. The child-table add block defaults to the main add object's list. The two filter blocks pass a generic list instead of their own. As a result, columns that should be excluded for one config type can leak into another, or needed columns can be dropped. Each config block should filter its query using only the exclusion list that belongs to its own type.

Each config block loads rows into its own typed object, and each has its own exclusion variable. When that variable is null, it is supposed to default to the same object's excludeList and then be passed into that object's GetQuerySQL. Four places break this. In the main-table block, excludeListDe defaults from sys_QueryDetail_0 while the SQL comes from sys_QueryDe_0. In the child-add block, excludeListAdd_Detail defaults from sys_QueryAdd_0 while the SQL comes from sys_QueryAdd_Detail_0. The two filter blocks call GetQuerySQL with a plain excludeList rather than excludeListDe_Filter and excludeListDetail_Filter. Those typed lists are computed but never used for the query. These look like copy-paste slips.

The fix is to align each block with its own type. For the two null defaults, I take excludeList from the object whose GetQuerySQL runs. For the two filter calls, I pass the typed list. The detail filter block already defaults excludeListDetail_Filter from sys_QueryDetail_Filter_0, so passing it completes that path. I'm assuming the de-filter block has a matching default just above the call, and I should confirm that. I won't add any shared helper, because keeping each block's pattern identical is easier to scan.

There is an edge case. If a caller explicitly supplies a list, behaviour stays the same, except that the filter blocks will now honour the caller's typed list instead of excludeList. A test should load each config type with a distinct exclusion list. It should then check that each generated SQL omits exactly that type's columns, and that the main and detail defaults no longer cross over.